The curried closures behind the rename-capture check in `Typing` are very hard to read. `RenameCapturesAwaitingFreeNames`, `RenameCapturesAwaitingSecondName` and `Cy_0_28291` name their fields and parameters `x_3544`, `x_3544_1` and `x_3544_2`. Nothing in those names says which one is the first name, which is the second, and which is the thunk that yields the free bound variables. Anyone reviewing or debugging this logic has to trace the constructor order by hand. The fields and parameters should carry names that describe their roles. Behaviour must stay exactly the same.

The check is split across three classes, one for each curried argument. `Cy_0_28291` takes the first string and builds a `RenameCapturesAwaitingSecondName` around it. That class takes the second string and builds a `RenameCapturesAwaitingFreeNames` holding both. Its `Invoke` finally receives a `Unit -> list<string>` thunk.

Inside that last `Invoke`, it compares each name against "__dummy" and compares the two names with each other. If any of those comparisons holds, it leaves early without forcing the thunk. Otherwise it forces the thunk and asks `FiniteSet.mem` whether the second name is in the resulting list. The logic is short, but every input it touches is called some variant of `x_3544`. The comments then have to explain "the first name" and "the second name" because the identifiers do not.

The fix is to name things by role. The name captured first becomes `leftName`, the one supplied second becomes `rightName`, and the thunk becomes `freeBoundVars`. I'm keeping the same names across all three classes, so a value keeps its identifier as it moves from constructor parameter to field to use site. That makes it obvious that the string `Cy_0_28291` receives is the one `RenameCapturesAwaitingFreeNames` stores as its first field.

I considered restructuring instead, for example collapsing the three closures or renaming the classes themselves, including the oddly named `Cy_0_28291`. The classes are public and are probably instantiated or referenced elsewhere. The curried `FSharpFunc` shape is also what callers expect, so changing class names or arity widens the change for little gain. Renaming only fields and parameters keeps every type signature identical. The comments already describe the behaviour well, and they read better once the identifiers match them.

The fields are public, so anything outside these classes that reads `x_3544` or `x_3544_1` directly would break. I still need to search the project for those identifiers and update any hits. They are probably only used inside these closures, but I shouldn't assume that. Parameter renames cannot affect positional callers.

Whether only the second name should be tested for membership is a separate question I'm not touching here. This pass keeps semantics unchanged. A test should pin that down. When either name equals "__dummy", or when the two names are equal, the thunk must not be invoked. When neither holds, the result must match whether the second name is in the thunk's list. The second name being absent from the list while the first name is present is a useful case, because it fixes which argument the lookup uses. A thunk that records whether it was called covers the laziness.